Several methods in this class return an interface value (IControl or IGlobalVariable) by first declaring a local set to null and then returning that local. The locals serve no purpose, some carry stray blank lines or odd indentation, and they make these stub-like methods look as if they do real work. I want each one simplified to return null directly, with behavior unchanged, so the file is easier to read and the intent is obvious.

Inside a try block, each of these methods declares a local such as oContr of type IControl or oGlobalVar of type IGlobalVariable, sets it to null, and immediately returns it. Nothing assigns to the local in between, so every one of these methods always returns null. Each try also has a catch for System.Exception, but assigning and returning a null reference can't throw. The local is pure noise, and some copies add blank or whitespace-only lines that make the method look as if something was meant to go there.

I plan to replace each pair with a plain return null and leave the try/catch and the method signatures alone. I could drop the try/catch too, since nothing in the body can throw now. But I'd rather not touch the error handling in the same pass, because what the catch blocks do still needs a look and this should stay a mechanical cleanup. A few of these returns are indented deeper than their surroundings, and I'll keep their current indentation so the edit stays small. The return type still lets null convert to the interface, so callers see the same value.

No behavior changes, so nothing else in the project should need updating. A test, if one is wanted, only needs to confirm that each of these methods still returns null for its usual inputs, so that later work filling them in is a deliberate change.